The intercom's call recording code can't run under Mono on Linux, so the intercom program can't be started headless with its settings and archive in a temporary folder. Archive and temporary file paths are built with hard-coded backslashes. Checking whether a cached thumbnail has been disposed throws under libgdiplus, where .NET quietly reports DontCare. The camera profile is still read through the old b900Cam namespace and its CurrentProfile property, and the record-file types now also live in a base namespace. Recording, thumbnails and archive folders should work the same on both runtimes.

Today the record's archive folder is built by gluing the call log archive path, the date string and the intercom's settings name together with literal "\\". The temporary copy used when rewriting a jpeg is built the same way from dir and the file name. On Linux a backslash is an ordinary file name character. Directory.CreateDirectory would make one odd folder instead of the date/intercom tree, and File.Move would put the temporary file beside the folder rather than inside it. Path.Combine fixes both. The archive path is used as a folder prefix, so I keep the trailing separator, now Path.DirectorySeparatorChar. The SD_out path in the remote record code needs the same treatment.

GetThumbnail decides whether to rebuild the thumbnail by reading Thumbnail.PixelFormat and comparing it to DontCare. That relies on .NET answering DontCare for a disposed bitmap, but libgdiplus throws ArgumentException there. I could track disposal with a flag instead. That would mean finding every place that disposes Thumbnail, which is harder to check than the property read. So I read the format into a local that starts at DontCare, catch only ArgumentException, and keep the one comparison. A null thumbnail and a disposed one then both lead to a rebuild through GetCallSnapshot, and HasThumbnail is still set from the result.

The camera side has moved. The b900Cam using gives way to Peldatro.BSeries, and the profile comes from inter.Camera.Profiles.Current rather than CurrentProfile. The record-file types also need Peldatro.RecordFileStreamBase. The existing code calls profile.ProfileOptions without a null check after an `as` cast. I leave that alone here, but it is worth a look if Profiles.Current can hold something other than a BSeriesProfile. In other files, the Intercom class name clashes with the Peldatro.Intercom namespace, so those references need to be qualified as Components.Intercom, and GetFirstFrame now takes a frame type.

A test should start the program as Program.Main does, under xvfb, with AppEnv.SettingsPath and CallLogArchivePath pointing into a temporary folder. It should raise a call and check that the archive folder comes out as date and then intercom name under Archive. It should also check that asking for a thumbnail after the cached bitmap is disposed rebuilds it instead of throwing.